Code working with language elements can learn whether an element is expanded, but it cannot ask directly whether the element is collapsed in the editor. It also cannot learn which source range the language folds for that element. Callers need both pieces of information to reason about folded code without going through the language service each time.

The element already keeps an `Expanded` flag in `_Expanded`, exposed through a getter and setter. Any caller that thinks in terms of folding has to negate that flag itself. The fold region is something only the active language knows, so I am adding a read-only `Collapsed` that returns `!Expanded`. A separate stored flag would be a mistake because it could drift out of sync with `_Expanded`. I am also adding `CollapsibleRange`, which asks `ParserServices.LanguageService.GetCollapsibleRange(this)` for the range.

There is one edge case. `ParserServices.LanguageService` can be null, for example outside the editor or before the service is set up. In that case the range should be `SourceRange.Empty` rather than throwing. I still need to confirm that `GetCollapsibleRange` exists on the language service with this signature, and that it returns an empty range for elements that have no fold. Tests should check three things: `Collapsed` always mirrors `Expanded`, `CollapsibleRange` is `SourceRange.Empty` when no language service is set, and the range is passed through unchanged when a service is set.